The card data types have moved to clearer, consistently styled members for their shield and demo flags, and the old lowercase field names are going away. The run-generation code that builds the monster, boss, companion and item pools for each stage still refers to the old names, so it will not compile against the updated card types. Update it so it builds again. The pools must come out exactly as before: the same shield and demo filtering, the hero 1001 demo-boss rule, and the tier selection. Random encounters and rewards should not change in any way.

Right now `RunInfoParser` builds each stage's encounter pools by taking the cards for a tier and filtering them with LINQ `Where` before picking a random index. Monsters drop anything with `includesShield`. Bosses and companions filter on `isDemoVer` in demo mode, on `!includesShield` in the shield-excluding branches, or on both together. Items filter by their own `tier` combined with `!includesShield`. Bosses also use the demo pool when the hero in `heroCardSlot` has `cardId == 1001`. Companions do not; they look only at `DemoManager.instance.IsDemo()`.

The card types are being cleaned up so these flags are no longer exposed as the old lowercase fields. On monster, boss and companion cards the shield flag becomes `IncludesShield` and the demo flag becomes `IncludedInDemo`. On `Item` the shield flag is exposed as `Shield`. Every reference in this file therefore has to follow, or the project stops compiling. The same cleanup also drops some unused `using` directives in other files, such as `BoardManager` and `GameProgressCalculator`. That part has nothing to do with this file.

I am treating this strictly as a rename. I can see several tempting refactors in the code. Each selection evaluates the same `GetXByTier(...).Where(...).ToList()` chain twice, once for the index and once for the list. The boss and companion branches are near copies of each other. The item-pool blocks repeat the same `holderSlots.All(...)` pattern across many branches. Pulling the filtered list into a local, or writing a small "pick random from filtered tier" helper, would be cleaner. But it would mix a behaviour-neutral rename with structural edits in a file full of similar branches, and a reviewer would struggle to confirm that nothing shifted. The one subtle point I want to keep is the comment saying the random index and the indexed list come from the same filtered list. A plain rename keeps that true without my having to reason about it. I'll leave consolidation for a separate change.

The naming on `Item` is different from the other cards: `Shield` rather than `IncludesShield`. I need to confirm it really carries the same meaning as the old `includesShield`, that is, "this item grants or involves a shield" and not some shield value or reference. If it were a non-bool with no implicit conversion to bool, `!x.Shield` wouldn't compile, so the compiler gives me a partial check. Still, I should read the `Item` definition to be sure the semantics match. I also need to catch every remaining use of the old names across the project, such as UI, save data and other parsers, not just this file. Since these are serialized Unity fields, I should check that existing assets still deserialize into the renamed members, probably through `FormerlySerializedAs` or an equivalent, so the demo and shield flags set in the inspector are not silently reset to false.

The edge cases stay as they are. The existing comment warns that the combined demo and no-shield filter must leave at least one boss for every tier a token can produce, or indexing the empty list throws. The same applies to companions and to the item pools built from `x.tier == 2`, `x.tier >= 2` or `x.tier == 1`. A rename doesn't affect this. However, if the serialized flags were lost during the rename, the `IncludedInDemo` pools would become empty and this would fail at runtime. That makes the serialization check above matter beyond tidiness.

For testing, I want to pin down that, for a fixed random seed and a fixed card database, the selected monsters, bosses, companion card and item pool match before and after the rename. Specific cases: demo mode includes only cards flagged as demo, and hero 1001 gets the demo boss pool outside demo mode but not the demo companion pool. The shield-excluding branches never yield a card with the shield flag set. The item pools respect both the tier condition and the shield exclusion. A check that every tier reachable by a stage token still has a non-empty filtered pool would also be worth having.